Opening a second card's profile leaves the earlier illustration on screen. Each time the profile page shows a card, it places a new illustration under the illustration anchor but never removes the previous one. Copies pile up, overlap, and keep using memory. Only the current card's illustration should be present. Separately, when a motion button resets the character preview after it was flipped, the container's rotation is set to an all-zero quaternion, which is not a valid rotation. The reset should return the preview to its normal, unrotated facing.

The method that fills in the profile fields (name, age and so on from the card data) fetches an illustration from the ResourceManager with the card's IllustId. It parents it under illustPosition at 100x scale and an x offset of 75. The comment there says plainly that earlier illustrations are not removed. So every new card adds another object, and older ones stay underneath. I'll keep a reference to the illustration I create in a private field. On the next call I destroy that object, if there is one, before fetching the new one. On the first call the field is null, so nothing is destroyed. I could instead clear every child of illustPosition, but that would also remove anything else placed there. Tracking only what this page created is narrower. I still need to check whether ResourceManager pools or caches these instances, because destroying a pooled object could break later fetches. Destroy is deferred, so the old object probably lingers until the end of the frame. Since it sits at the same spot, that should not be visible.

In the motion button handler, the Idle, Attack, Run and Hit branches each check whether motionContainer's localRotation.y is non-zero. If it is, they assign new Quaternion(0,0,0,0). That is a zero-length quaternion, not a rotation, and Unity's behaviour with it is undefined. The intent, after a branch that flips the container to 180, is clearly no rotation at all. Quaternion.identity expresses that. The y check stays as it is. I'm only changing what gets assigned.

A test should show two things. Calling the setup twice with different card data should leave exactly one illustration under illustPosition. After the flipping branch and then Idle, Attack, Run or Hit, motionContainer's localRotation should equal Quaternion.identity.